Calling fullClear on the render engine wipes everything: all layers, transforms, brushes and the loaded original. Callers that only want the next render made fresh then lose the opened image and its edits. Clearing should drop only the cached result.

Right now fullClear disposes every LayerWrapper through DisposeWrapper and empties _layers and _transforms. It walks a copy of _brushes.Keys, calling ForgetBrush on each. It disposes _lastResult and _original, nulls both, and sets _copiedMask to null. So any caller that uses it to force a re-render, for instance when the view size changes or an image is first loaded into the view, probably ends up with nothing left to render. I want it to dispose and null _lastResult and leave the rest in place. That way the next render is computed again from the same layers, transforms, brushes and original. I am not splitting it into a second method because the name's current users probably all want this lighter behaviour. That still needs a look, and any caller that really needs a full teardown should go through Dispose instead.

_lastResult can already be null, and the null-conditional dispose covers that. I update the summary so it says what stays. A test should open an image and let the first render finish, then check that each edit (an exposure change, an undo, a crop) brings a new current image to the storage. After the crop, the result should have the crop's size.